The meter's settings and audio classes expose their API through short, meaningless method names such as bu, bn, bo, ds, ce and kd. The same name is often reused for unrelated setters that differ only by argument type. Callers and the MeterFace tests cannot tell what any call does without opening the implementation, and reviewing behaviour changes is error-prone. I want every public member and the relevant private fields to have a name that says what it does, with no behaviour change, and the tests updated so they keep checking exactly what they check today.

Right now the tests talk to the gauge and the red audio needle through opaque names. For example, form.gauge.bu() reads the current level, ds(string) parses a level and reports whether it was accepted, and bq() returns the peak. On the audio player, ce(float) raises the held level, kd() gives the window in seconds, and kn() and ko() start and stop the window timer. The overloading makes this worse. In GraphSettings, bn takes a float for the pivot X, a Color for the needle colour and a bool for visibility. bo takes a float for the pivot Y and a bool for peak hold. On AudioPlayer, bn(int) sets the window steps. A reader has to work out which overload is meant from the argument type alone.

The worst case is ce on AudioPlayer. It is the public "raise if higher" method and also the private Elapsed handler that resets levels. The test reaches the handler through Meter.Call(red, "ce", null, null). It probably resolves correctly only because the helper matches on the argument count or binding flags. That is fragile, and it hides which method is meant. The field behind the visibility flag is named vlagwff, and tests read it by that string through Meter.Get.

I am renaming by purpose rather than adding wrapper methods next to the old ones. Wrappers would leave two names for every operation and keep the overload confusion alive. A straight rename, done together in GraphSettings, AudioPlayer, MainForm and the tests, keeps one name per operation. It also splits the overloads into distinct names: SetPivotX, SetPivotY, SetNeedleColor, SetVisible, SetPeakHold, SetLevel and GetLevel. The gauge's column setters become SetColumnHeight and SetColumnCount, and AudioPlayer gets SetWindowSteps. The private handler becomes timer_Elapsed, so it no longer shares a name with RaiseLevel. The fields follow: mgr becomes windowSteps, vlagwff becomes visible, and colorFon becomes needleColor. bv is left for now because I am not yet sure what its field means. I would rather leave it than give it a misleading name.

The compiler catches every direct call that I miss, but it cannot catch reflection strings. In the tests, "ce" must become "timer_Elapsed" and "vlagwff" must become "visible". If either is missed, the test fails only at run time, or, worse, a call could bind to the wrong member. I also need to search the rest of the project for other string-based lookups of these names. The "timer" field name stays as it is, so the Meter.Get calls on it need no change. AudioPlayer.cf() only forwarded to the level reset. MainForm's initialisation can call ResetLevels directly, so cf goes away. I still need to check that nothing else calls it.

Behaviour must stay identical, so the test assertions keep their values and only the names change. Two levels fed in leave 100 held. The Elapsed handler drops the level back to 26. Three window steps give 15 seconds and a 15000 ms interval. The parser accepts "88.5" and "40", rejects "loud", and keeps 40 as the current level and 88.5 as the peak. The timer starts only when peak hold is on and stops on StopWindow. The drawing tests still set the column count, and one of them also sets the column height, before rendering.

Together the tests pin down that the rename is purely mechanical. Each assertion that touches a renamed member uses its new name. The reflection calls on "timer_Elapsed" and "visible" confirm that the private handler and the visibility field really carry the new names. The mute test also shows that toggling mute through the form still flips visible and the timer together.